The bone enumerator yields each bone as a raw number cast to `HumanBodyBone`. Nobody reading it can tell which bone a position refers to without looking up the enum's values. It is also easy to break by accident, since the order is deliberately non-sequential. I want the enumerator to read as the actual bone names while yielding exactly the same bones in exactly the same order, still 21 entries. This matters because callers that index by position depend on the order.

Today `GetEnumerator` yields `(HumanBodyBone)0` through `(HumanBodyBone)7` in order. Then come 9, 11, 8, 10, 12 and 15, skipping 13 and 14. Then 17, 19, 21, 16, 18, 20 and 22. The comments explain the grouping only in terms of numbers. The pattern is left bones on odd values and right bones on even values, but it is invisible unless you already know the enum layout. A bare cast also compiles even if the value no longer matches any enum member. So the numbers carry none of the meaning.

I'll replace each cast with the named member whose underlying value it currently has: Hips through Head, then LeftUpperLeg for 7. Next come the left lower leg and foot, then the right upper leg, lower leg and foot, then LeftShoulder for 15. Last are the left upper arm, lower arm and hand, followed by the right shoulder, upper arm, lower arm and hand. The names have to follow the enum's real values rather than how a human body would be ordered. The odd/even interleaving is what defines the order, and I must not "tidy" it into a left-then-right listing that changes positions. The companion enumerator that also yields toes and finger bones gets the same treatment, and its LeftToes and RightToes names must land on 13 and 14 to stay consistent with the gaps skipped here. I'm keeping the existing comments. They still describe the underlying values correctly as long as the mapping is exact.

Before finishing, I still need to check each member's value against the enum definition. A test should take the yielded sequence, cast each element to int, and compare it with the old literal list 0–7, 9, 11, 8, 10, 12, 15, 17, 19, 21, 16, 18, 20, 22. That fixes both the order and the count of 21.